On the attendance screen, if the summary has not loaded yet (for example because the network call for it fails), submitting a regularization request or cancelling one makes the app fail. The handler tries to adjust the remaining-request count of a summary that does not exist. These actions should still complete normally, and the summary should come up correct once it can be fetched.

The view model subscribes to two messages. On `RegularizationRequestAddedMessage` with a non-null `NewRequest`, it decrements `AttendanceSummary.RemainingRegularizationRequests` and raises a property change. Otherwise it reloads the summary without the busy indicator. On `RegularizationRequestCancelledMessage` whose `CancelledDate` falls within the current local month, it increments the count. Other dates get a full reload. Both local adjustments dereference `AttendanceSummary` with no null check, and the existing comment even admits it throws before the summary loads. I could simply skip the update when the summary is null. But then nothing would fetch it, and no count is right unless the summary is first loaded. So I add `AttendanceSummary != null` to each local-update condition. A null summary then falls into the existing reload branch, which is the natural fallback. If that reload also fails, the app is no worse off than before. The count is still not clamped at zero, and I leave that and its comment alone.

The logs view model has the same exposure on cancellation through `AttendanceLogs.FirstOrDefault`, so that needs a null-conditional too. The tests should make the summary endpoint unreachable and then submit a regularization from the logs tab. A second test should cancel a request while both the logs and summary endpoints fail. In both, the app should get back to the attendance screen without crashing.